Energy regenerates too quickly while the player is away: it comes back at one point per minute. It should come back more slowly, one point per 90 seconds, so that the energy limit actually paces play. The start-screen test expectations need to match the slower rate.

In GameCore, once more than 90 seconds have passed since time_at_full and the player has no unlimited energy, the elapsed seconds are turned into a count of points by dividing by 60 and flooring. That count is added to user_energy, capped at 100. The 60 is the refill interval. Dividing by 90 instead gives one point per 90 seconds. It keeps the same floor-and-cap logic and the same 90-second threshold, so the change stays in one place. I leave the gating condition alone. With the 90-second threshold and a 90-second interval, the first point arrives right as regeneration begins to apply. The Mathf.Min cap at 100 still holds.

The start-and-menu test sets up an elapsed time and checks the regenerated energy. At the slower rate it now needs to expect 46 instead of 50. That applies to run.Core.user_energy, to the saved "energy\ti\t46" pref, and to the energy_1 sprite, which becomes green_small_4 instead of green_small_5. The gold value of 7 and the title-score sprites should not change. The test pins down the exact floor result so a stray interval constant would show up.